In Administrasjon → Brukere, choosing Slett on a user's row and answering Yes does not remove the user cleanly when the application runs on the ODBC (MySQL) provider. The drop of the database user fails because the statement it sends is not valid there, and the error surfaces as an exception. Deleting a user should remove both the user's row in t11bruker and its database account, and should show no message, so administrators can clean up users without leftover accounts or error dialogs.

The user-removal code checks CheckIfUserExists. It then builds "DROP USER <quoted name> CASCADE", runs it through ExecuteNonQuerySQL and throws a cDBException when the result isn't "OK". CASCADE is Oracle syntax. MySQL's DROP USER has no such clause, so on the ODBC provider the statement is rejected and Slett ends in an error.

I'll make the suffix depend on cStartData.DBProviderType. When it is "ODBC" I append nothing, otherwise I keep " CASCADE". That leaves the Oracle path untouched. I could write a separate MySQL drop routine, but that would duplicate the existence check and the error handling for the sake of one keyword. The existing provider switch is the smallest fix. Other places that build provider-specific DDL for users probably need the same look, but that is outside this fix.

The test goes with the existing issue-80 tests in UserPasswordTests. It creates a fresh user with a short uppercase key and opens the app behind the licence. It navigates Administrasjon → Brukere, selects the user's row, triggers Delete from the list menu and clicks Yes in whichever dialog offers a Yes button, comparing with "&" stripped. It then closes any leftover dialogs and asserts that no prompts were shown. After closing, it asserts that t11bruker has zero rows for the user and that mysql.user has no entry for that user with host '%'. The finally block still calls Remove, so a failed run doesn't leave the user behind.